In the particle scaling loop, the variable that holds a particle's position after transforming it by the system's space matrix is called `local`, but it holds a world-space position. The name contradicts the comment and the math and misleads anyone maintaining the scaling code. It should say what it holds.

In the loop over `state.Particles`, each `particle.position` goes through `state.Space.MultiplyPoint3x4`. The comment right after says this scales the world position about `center`. The result is then mapped back with `inverse.MultiplyPoint3x4`. So the value is a world-space point, yet the variable is named `local`, which is the opposite of what it holds. The velocity line already follows the same pattern without a named temporary: into world space with `state.Space`, scale, then back with `inverse`. The position line only needs its name to match.

I'm renaming `local` to `world` in its declaration and in its one use inside the `center + (world - center) * factor` expression. The arithmetic stays exactly the same, so behavior is unchanged and there are no edge cases. The variable is scoped to the loop body, so nothing else needs updating. Existing scaling tests, if any, should still pass. A useful test would check that a particle 3 units from the center ends up 6 units away in the same direction with a factor of 2, as the comment describes.